The comment model in PluginCore.RPC keeps its camera and clipping-plane points as Vector3D, while all the camera and clipping code works in Vector32. Every reader and writer has to convert back and forth. The model should carry Vector32 directly so this conversion noise disappears everywhere.

Right now ClippingPlaneSolver wraps each plane's Direction and Location in ViewExporter.ToVector32 before it calls AreParallel and CreatePlane. The only reason is that BoxCommentLocationModelClippingPlane stores those properties as Vector3D. The same round trip shows up in ViewHandler, in the snapshot builders and in the comment-opening code. Each of these helpers copies the same three coordinates into the other type, except that ToModelVector also turns a missing vector into a zero vector. I could keep one shared converter, but the cleaner fix is to make the model's ViewPoint, Direction, UpVector, Location and Direction properties Vector32. Then the helpers can go.

Once the model type changes, the solver can pass x.Direction, current.Direction and planes[planeIndex].Location straight through. The 0.001 tolerance and the LastOrDefault matching stay exactly as they are. The null-camera fallback to zero vectors has to survive in the snapshot builders. Serialization of the RPC model probably needs a check, so the wire format stays the same after the type change. A test should confirm that parallel detection and corner building give the same results as before.